The four commands New, Open, Convert and Combine currently run even when the main form's check before them does not pass. The check's outcome is ignored. Each of these commands should go ahead only when the check passes. The menu commands also need to be drivable from outside the menu handler by their resource names, so automated tests can exercise them.

In MenuSelected, the branches for mnuNew, mnuOpen, mnuConvert and mnuCombine call this.parentForm.Check() and then call New, Open, Convert or Combine unconditionally. The comment says the check runs before these four only, but nothing links its outcome to what follows. I want each command to run only when Check passes, so I will gate the call on its result. That probably means Check in the main form has to report a bool, which I need to confirm there. I am not adding the check to any other command. Close, Save, Relate and the rest keep their current behaviour, and the comment will say that the four commands run only when the check passes.

For tests, I am making GetMenuItemText public. A harness can then map a resource name such as "mnuNew" to the text MenuSelected compares against, and call MenuSelected exactly as a click would, without redoing the prefix stripping. The method's body stays the same. A test should pin down that New adds an MDI child and Open loads the chosen file when the check passes, and ideally that no child appears when it fails.